Editing an agency company's shop does not work as it should. Opening a shop for editing leaves the recruitment (job) text empty, and saving changes does not reach the right row. The shop style chosen on the form is never stored, either on create or on update. The account lookup also returns whatever shop row happens to be read last instead of the shop for the given id. I want shop details to round-trip: create and edit should save the style, the edit form should load the saved job text, saving should update the shop being edited, and the account lookup should return that account's own shop.

Today the shop data access code has four related faults. SQL_SELECT_ACCOUNT has no WHERE clause, and it runs with no parameters. The reader loop replaces accountInfo on every row, so the result comes from the last row read, or is null when the table is empty. AccountId is never used. SQL_INSERT_SHOP and SQL_Update_SHOP never mention ACS_SHOPSTYLE, so whatever style the page sets on info.ShopStyle is dropped. SQL_SELECT_SHOP returns ACS_SHOPSTYLE but not ACS_ShopJob, so the edit page's employment box comes back empty even though the insert stored the job text.

The update is the subtle one. UpdateShopInfo receives a shop name, because the edit page passes its "id" query value, which is the same value it gives GetAllShopInfoByName. That name is bound to "@ACS_ID", and the statement compares it with ACS_ID. The parameter type is inferred from a string, so the statement is probably comparing an integer key with a shop name. That would either fail to convert or match no row. Either way the edit does not land.

Some fixes are small. SQL_SELECT_ACCOUNT gets a filter on ACS_ID, and the reader gets a real @ACS_ID parameter carrying AccountId. The loop can stay as it is, since it now sees at most the matching row or rows. Insert and update both gain ACS_SHOPSTYLE. SQL_SELECT_SHOP gains ACS_ShopJob. I'm adding it at the end of the column list so ordinals 0 to 13 keep their meaning. Index 14 is read after the constructor call and assigned to info.ShopJob, and the constructor signature stays as it is.

For the update I'm changing what the WHERE compares against instead of what the caller passes. It becomes ACS_SHOPNAME={0}, because the page only has the name. The parameter keeps the "@ACS_ID" name, since {0} is filled with that placeholder. The name is now misleading, but renaming it means touching the format call and the comment for no behaviour gain. I'll fix the comment so it says the shop is found by name. One consequence: if two shops share a name, both rows get updated. Whether names are unique probably needs a look elsewhere. Renaming the shop during an edit does not happen, because the SET never assigns ACS_SHOPNAME even though the name is bound as a parameter, so the WHERE keeps matching the old name.

Both parameter arrays come from a cache keyed by SQL text and are built only on the first call. So the new NVarChar(60) style parameter has to go at the end of both builders, at index 15 for insert and 12 for update. The value lines must use the same indexes. Because the SQL text itself changes, the cache keys change too, so no stale shorter array gets reused. The update comment should now say thirteen slots. The page reads ShopStyle from Request["shopStyle"], which can be null, so I'll store string.Empty in that case; otherwise the parameter would carry a null value and the command would likely reject it.

A test should insert two shops and check three things. The account lookup by one shop's ACS_ID returns that shop, not the other. An unknown id yields null. GetAllShopInfoByName returns both the saved style and the job text. Then an update by name should change the style and other fields on that shop only. A null style should save as an empty string on both insert and update.